The gallery panel still asks the settings for its image folder under the old English key, while the settings' folder keys are moving to Spanish names (the gallery one becomes Galeria). Until the panel follows, the project does not build, and the gallery cannot load its thumbnails or the chosen image. The gallery should keep finding its pictures exactly as before.

The gallery panel resolves image paths in three places, each through AppSettings.DirPath(AppSettings.PathEnum.Gallery). The first builds a thumbnail per index node from its filename attribute, inside a try that skips only the failing image. The second sets FileName when an ImageOfGallery is made from a node. The third looks the file up again by bare file name under the gallery folder and loads it only if File.Exists, otherwise leaving Image null. The folder key is probably being renamed to Galeria in AppSettings, in line with Spanish names like ValidaCarpetas. The panel has to follow, or it no longer compiles.

I only change the key name in those three calls. I don't add an alias under the old name, because keeping two names for one folder invites drift. The logic stays the same: the try scope, the File.Exists guard and the GetFileName lookup. Any other place that still uses PathEnum.Gallery needs a look too. A test should open the main window and the gallery. It should assert that the number of PictureBoxEx controls equals the count of image nodes in GalleryIndex. It should also check that hovering and selecting the last thumbnail shows its title in the caption and makes it the selected image.